The battle-end code that adds earned experience to each entity casts the value to int in three places, even though it is probably already an integer. The redundant cast is noise. Experience awarded, including power-boost bonuses, must stay exactly the same.

In the three places where experience is awarded at the end of a battle, `enemyExp` is computed and may be raised by `powerBoostAbility`. That bonus is already truncated, since `(int)((float)enemyExp * powerBoostAbility)` is added to it. `entity.Exp` is then increased by `(int)(enemyExp)`. Because the bonus is added with an explicit int cast, `enemyExp` is probably declared as int, which would make the outer cast a no-op. I'll confirm the declaration before dropping it. I'll change only the accumulation lines and leave the bonus calculation, the `Debug.LogError` calls and the per-pair quest messages alone.

If `enemyExp` turns out to be float or long, removing the cast would either fail to compile or change rounding, so the declaration decides it. The file may hold more copies of this pattern that should be tidied the same way. A test should confirm that an entity's `Exp` gain matches the previous value both with and without a positive `powerBoostAbility`.